The Xamarin binding's UserDetails class wraps the Java UserDetails object but exposes nothing from it. C# apps can get the app user's details from the client, yet they cannot reach the underlying User. Expose the user object so .NET callers can read who is signed in.

Right now UserDetails has only the internal (IntPtr, JniHandleOwnership) constructor and its class plumbing, so a managed caller holding one, for example from BrivadorClient's AppUserDetails, can't get any data from it. The Java class has a no-arg getUser() that returns com.client.sdk.android.core.User. I'll bind it as a read-only User property rather than a GetUser() method, which matches how getAppUserDetails, isLoggedIn and isRegistered are surfaced on the client. It will carry a Register attribute with the JNI signature.

The method ID is looked up lazily with GetMethodID against class_ref and cached in a static field. The result goes through GetObject<User> with TransferLocalRef so the local reference is released, and a null from Java comes back as a null property value. This depends on a managed User binding type existing, which probably still needs a look. A test should fetch AppUserDetails.User on a logged-in client and check it is non-null and of type User.